The shared palette settings have colours for tendons, bearing plates and the like, but none for plates, members, welds, the currently selected items or leader-line text. There is also no option for how opaque a scene is drawn. The new connection presenters need these values to colour things consistently. Users should also be able to make scenes see-through or highlight the selected items.

The palette class today exposes settable Color properties with defaults, such as Tendon and BearingPlate. The new connection presenters look up their colour from Setup.PaletteSetting: members use Members, selected items use Current, and the clipping box in edit mode uses Current. Those properties don't exist yet. I'm adding Plates, Members, Welds, Current (an orange) and LeaderLineText, each with a default, so that nothing needs extra configuration. Hardcoding the colours in each presenter would be the obvious alternative, but it would stop users from adjusting them in one place.

Transparency is a mode, not a colour. I'll model it as an enum with Opaque, Semitransparent and HighlightSelected, and default it to Opaque so current rendering doesn't change. HighlightSelected leaves the selected items opaque and draws the rest see-through. The renderer that reads this setting, and any settings serialization or UI, probably need a look. Tests should check the defaults and that selected members resolve to Current.